Three UI test classes (peak row, peak battle result, battle simulation result) each keep a private reflection helper that fills a component's public object fields with child objects. The copies have drifted apart. I want one shared wiring behaviour so these tests stay consistent and new tests can reuse it.

Each test class wires its panel differently. PeakBattleResultTests and BattleSimulationResultTests use almost the same recursive Wire(Component, Component owner): it skips fields that are already set or are not UnityEngine.Object, gives the owner to a field of the owner's type, and recurses only into types from the game's own assembly. Only the simulation version handles Transform, by using go.transform. PeakRowTests is different. It handles only GameObject, UILabel, UISprite, UIButton and GeneralItem, overwrites fields even when they are already set, and recurses into every component it creates. I will move the fuller version, with Transform handling, into Scene next to Make and call Scene.Wire from all three tests.

Moving PeakRowTests onto the shared helper changes some things. Fields that are already set are now kept. Other UnityEngine.Object field types are now filled too. Recursion into UILabel and the other UI types now happens only if they share an assembly with the component being wired, which probably rules it out. A non-component, non-GameObject field type, such as a texture, would break AddComponent, so that case needs a look. Scene now needs System, System.Reflection and UnityEngine imports. The test files can drop their System and Reflection imports. The existing peak row and result tests passing unchanged is the check that the shared wiring is equivalent for them.